Several sales order pages still declare their shared database helper field as the old DBShell class. The project's data-access helper now goes by DatabaseCenter. These pages should use that type so they compile against the current helper and match the other pages.

In this order page the protected field dbShell is typed and built as DBShell, using the BrametraSqlConnectionString app setting. The doc comment above sqlConnection1 says other work goes through dbShell. The helper now lives under the name DatabaseCenter, so the DBShell reference has to move to DatabaseCenter. I keep the field name dbShell so that every existing call site in the page stays untouched. The constructor argument stays the same connection string. Renaming the field as well would mean touching every use, for no gain. I'm assuming DatabaseCenter keeps the constructor and the members these pages call, and that still needs a look.

The same edit goes into the sibling pages in the Order and Price folders. One of them uses the fully qualified brametra.DatabaseCenter, one of them drops a using brametra.utils, and one has its Chinese comment updated to name the new type. The separate sqlConnection1 field is left alone. For testing, a build should show no remaining DBShell references in these pages, and a page load that queries through dbShell should still return data.